In the weapon generation code in MyWeaponGM, the local that decides how many properties a weapon rolls (3 to 6, based on score and random chance) is called `randomNum2`. The name says nothing about what it holds, and the debug log even prints it as "currentPropertyNum". Anyone tuning drop quality has to trace the branches to learn what the variable means. The local should carry a name that states it is the property count, used the same way everywhere it appears. Behaviour, probabilities and log output must stay exactly the same.

Right now the method sets an int `randomNum2` to 3. Three conditions then can raise it in turn. The first, `Random.Range(0, 101) <= 40 && score >= 20 || score > 30`, raises it to 4. The others raise it to 5 and 6 with tighter chances and higher score limits. The value is logged as "currentPropertyNum= " and then drives an if/else-if chain over 3, 4, 5 and 6. That chain decides which of `JCsHalfx`, `ptCsHatfCs`, `ptCsHalfNum`, `ptCsHalfCount` and the others get rolled values and which stay at 0. The variable is really the property count, but its name reads like a leftover random sample. That is misleading, because the actual random draws happen inline inside the conditions.

I'll rename it to `propertyNum`. This matches the wording the log already uses, so the code and the log tell the same story. I'm deliberately keeping this a pure rename. I could also add parentheses to the `&&`/`||` conditions, or turn the branch chain into a table. Either would risk changing the odds or which fields get filled, and that is a balance change, not a clarity fix. The log string stays "currentPropertyNum= " so anyone watching the console sees the same output.

Every use of the local needs to change: the declaration, the three reassignments, the Debug.Log argument, and the four comparisons in the chain. Missing one would fail to compile, so it can't slip through silently. It is a local, so nothing outside the method depends on the name. I should still check that `propertyNum` doesn't already exist as a field or another local in this method, which would shadow it or cause a compile clash.

No dedicated test is really needed. If I want one, it should hold score fixed, seed Unity's random state, and check that the same property count is logged. It should also confirm that the same set of stat fields comes out non-zero before and after the rename.